In offline (dummy server) mode, deleting the owner's parcel mail has no lasting effect. The delete reports success, but the next mailbox fetch shows the same mail again. The offline mailbox should stop showing a mail once it has been deleted, as the live server would, so delete flows can be tested without a connection.

The dummy mailbox reply currently builds its mail from the owner template. When the owner exists, has at least one default item, and the first one is valid, it always puts one system mail keyed by InstanceId.ToString() into MailDatas. The doc comment says this mail comes back until it is received, so something already suppresses it after receipt. Nothing suppresses it after deletion. The dummy delete reply echoes identifiers and always reports success, but it records nothing, so the box hands the parcel back. I want the delete's dummy reply to remember the deleted mail id in a shared static set, dummyDeletedMailIds on MailDeleteRequest. The mailbox reply will then skip the parcel when its InstanceId is in that set. I'm using a static set and not per-instance state because the two requests are separate objects.

The mail id is InstanceId, so the ids have to match. If the client sends something else as MailId, nothing gets hidden, and I should check how the client fills that field. The set never clears within a session, which is fine for a dummy server. A test should delete the parcel, then fetch the box and expect MailDatas to be null, while another owner's parcel still appears.